Saving an edited protocol cost-type entry crashes if the row was deleted from the database after the form loaded it, for example by another user. Instead, the save should stop cleanly and show the usual database save error message, leaving the data untouched.

In the save path, the code opens a new context and reloads the record with ProtokolVrsteTroska.Where on selProtokolVrsteTroska.Id, then FirstOrDefault. It does this so that edits apply to the stored row and not to the caller's instance. The code then goes on to read the mxtsAktivan and mxtsOsnovno switches and presumably assigns fields on protokolVrsteTroska. If the row is gone, FirstOrDefault returns null, and the next access to the entity throws a NullReferenceException, which the user sees as an unexplained failure.

I check for null right after the lookup. When it is null, I show XtraMessageBox with the existing Localization.AppStringGlobal.databaseSaveError text and the generalErrorTitle caption, then return. I reuse these strings so that no new localization entries are needed. Switching to First() would only turn the null into a different exception. A test should delete the row after it is selected, call save, and check that no exception is thrown, the error box appears, and nothing is written.